Whenever an amp calibration write succeeds, the three-phase Type 3 control handler overwrites its cached password state, and so do the other BRARIMEX variants. A calibration does not change the control's password, so the cache should stay as it was. Left as it is, the cache can drift from what the control actually holds.

When the end-of-record acknowledgement (0xAB) arrives, HandleWriteAmpCalibrationEndRecord logs success. It then copies _strPassword into _strCurrentPassword and sets _blnUsePassword from whether _strPassword is empty. That is the same bookkeeping done after a password write. But the calibration record does not touch the password. If _strPassword holds a value that was staged and never written, or a stale one, the cache now claims a password the control does not have. Later commands that rely on _blnUsePassword and _strCurrentPassword would then probably send the wrong password or none at all.

The simplest fix is to delete that block from the calibration path entirely rather than guard it with some condition. The password-write handler probably still keeps the cache up to date, though that needs a look. The same block sits in the single-phase Type 3, single-phase 452 and three-phase 452 classes, so all four handlers need the same change. The restart sleep on CalibrationRestartDelay and the observer notification stay as they are. A test should set a cached password and a different _strPassword, run a successful calibration end-of-record, and check that _blnUsePassword and _strCurrentPassword are unchanged.